The payment form's partial-class files use member names that say nothing about what they hold: the payment grid, its view, the current sale, the global session object and the target customer ID. Reading or changing the Alipay refund, cancel and bar-code payment code means working out from context what each of these is. I want these members to have descriptive names across every file of the form, so the payment logic reads clearly and is easier to maintain. Nothing the form does should change, including any request, lookup or message.

In the Alipay paths in this file, the code posts the grid editor through `JtxEWqfTSG.PostEditor()` and casts `QiaEQixaA5.DataSource` to a `DataTable` to find the payment row. It takes the operator, shop and terminal from `SmKR4vreeD.UserID`, `ShopID` and `Machine`, and the check number from `ouTRFVqgYr.CheckID`. In the bar-code payment path, the partner lookup passes `HVyvZlwg6T` as the customer ID. Nothing is functionally wrong. The trouble is that none of these names tells a reader what it holds, and the same members recur across the form's other partial files: the refund handler, the paid-amount validation and the return-by-bill handler.

The usage tells me what each member is, so I can choose the names from it. `JtxEWqfTSG` is a grid view whose editor gets posted, so it becomes `gridView1`. `QiaEQixaA5` is the control whose `DataSource` is the payment table, so it becomes `dgvList`. `SmKR4vreeD` carries `UserID`, `ShopID` and `Machine`, which makes it the session context, so I call it `global`. `ouTRFVqgYr` has `CheckID`, `SaleDetail` and `IsReturnByBill`, so it is `sale`. `HVyvZlwg6T` goes in as the CUSTOMERID key when the shop's Taobao code is read, so `ToCustomerID` fits. In the other files the same reasoning gives `waitForm` for the `TabaoBarcodeWaitForm` instance, `ugPaid` for the paid-amount editor and `vipPayModeData` for the table read from `POS_SubWayAndBankPay`.

I could add comments beside the unclear names or wrap them in well-named properties. Both would leave two names for one thing and would not help the other partial files. A straight rename is smaller, the compiler checks it, and it carries the same meaning into every file. I keep the designer-style names `gridView1` and `dgvList` rather than something more descriptive. That is probably what the control declarations and the rest of the code base expect, and it keeps the rename mechanical.

This is a rename only. Each call keeps its arguments, order and string constants: the `GenericObject.ConstFly` indexes, the `"CheckID"` and `"CUSTOMERID"` keys, and the `yyyyMMddHHmmss` timestamp on `OutRequestNo`. The refund path still looks up the partner by the shop ID, and the bar-code payment path still looks it up by the target customer ID. I must not merge these two lookups just because the new names sit side by side. Members I am not renaming now, such as `AajR06aJpt`, `yJORqcTr2j` and `RehRWvBVyW`, stay exactly as they are.

Beyond this file, the field declarations need the same rename. They are probably in the designer partial or the main form file, and that includes the event wiring that refers to the grid and the paid-amount editor. Every partial file that touches these members has to change in the same step, or the build breaks. I also need to search for any reflection, data-binding strings or designer serialization that refer to the old names by text, because the compiler will not catch those.

For verification, the first requirement is a clean build. Beyond that, tests should confirm that behaviour is unchanged. A refund request should carry the sale's check ID plus the timestamp as its request number and the logged-in user as operator. A bar-code payment builder should get the shop ID as store, the machine as terminal and the user as operator. A return-by-bill should still read payments for the current sale's check ID. The paid-amount validation should still skip when no sale is loaded.